Three fields in the notepad's main form have names that say nothing about what they hold: error1, ReturnBool and jumper. Anyone reading the page-add path, the delete dialog or the calculator overlay has to trace every use to work out what they mean. error1 is set to 1 when there is room to add a page, which is the opposite of what the name suggests. Rename the three so each says what it means: enough free space, the user's delete answer, and the finger being over the calculator. The app must behave exactly as it does now.

This is a pure rename of three private fields, with no change in behaviour. The first is error1. SavePage2 sets it to 1 after SavePage. It drops to 0 only when TotalNumberOfFreeBytes is below 2048000, and in that case showdialogue_memory runs and, if SaveChange is 1, the current page file is deleted. The page-turn path also sets it to 1 before raising CurrentPage. After that it checks error1 == 1 before moving to the new page. So a value of 1 means "enough space, go ahead", and the name error1 reads backwards: 1 looks like an error when it actually means success. I am calling it enoughSpace.

The second is ReturnBool. The nested dialog loop in showdialogue_delete writes it when Yes or No is tapped, and only the delete handler reads it. DeleteConfirmed says exactly what it carries. The loop sets it to true on the Yes branch and to false on the No branch, and neither of those assignments changes.

The third is jumper. The calculator hit-test sets it to 1 when mx and my fall inside the calculator's rectangle, and also when CalcTouchOver becomes true. line and circleSym8 both return at once when it equals 1, and it is reset to 0 near the end of the frame. I am calling it overCalculator. Its doc comment already describes it as "1 while the finger is over the calculator".

I considered going further. enoughSpace and overCalculator could become bools, and SavePage2 could return its result instead of passing it through a field. That would mean changing every comparison with 1, and it would change how the page-turn code reads the flag after the call. It would also mix a type change into what should be an easy-to-review rename, so I am keeping the ints and the field-based handoff exactly as they are. Keeping the names fitting also means I cannot simply flip the value of error1. The meaning stays "1 = room available", and the new name matches that meaning, so no value or condition needs to change.

The rename has to reach every use. For error1 that is the declaration, the assignments in SavePage2, the assignment in the page-turn path, and the == 1 check. For ReturnBool it is the declaration, the Yes and No assignments, and the if in the delete handler. For jumper it is the declaration, the early returns in circleSym8 and line, the two places that set it to 1, and the reset at the end of the frame. The comments that name these fields also need updating: the free-space comment in SavePage2, the page-turn example comment, the comment before showdialogue_delete, and the comment at the calculator hit-test. Otherwise the comments would point at names that no longer exist. The changes stay within this one file, but I will still search the project to confirm that nothing else refers to these fields.

A test should pin down that behaviour is unchanged. With free space at or above the threshold, a tap on the last page adds a page and moves to it. With free space below 2048000, the memory dialog shows and the page does not move. In the delete dialog, Yes deletes the page and No leaves it in place. A stroke or circle drawn over the calculator leaves no pixels under it, and drawing works again on the next frame once the finger moves off.